When an Elm XSD common object is migrated to the next schema version, a value held in the older UIDBFS_1 field does not reach the migrated UIDBFS. Only the envelope-based UIDBFS is carried over. The UID should come through migration intact so data is not silently lost.

Today the migration builds UIDBFS only by taking the existing UIDBFS envelope, migrating it and wrapping the resulting letter with UIDBFSUnknownType.Create. UIDBFS_1 is copied across unchanged as a separate field, but nothing feeds it into the new UIDBFS. A record populated only through UIDBFS_1 therefore ends up with a null or empty UIDBFS in the newer shape. The fix is to prefer UIDBFS_1 when it is non-null: build a UIDBFSUnknownType_V5 carrying that value as its UID and pass it to UIDBFSUnknownType.Create. Otherwise fall back to the current envelope path. I keep the UIDBFS_1 assignment as it is so the old field still round-trips.

One edge case is when both fields are set. UIDBFS_1 wins, which probably matches which field is authoritative, but this is worth a look. I also need to confirm that UIDBFSUnknownType.Create accepts a V5 instance directly. Tests should pin three cases: UIDBFS_1 only gives a UIDBFS with that UID, the envelope only gives the same result as today, and both null gives a null UIDBFS.